At sign-in the server sends city information: hourly yields per resource and when a burning city stops burning. The client throws this away. Resources do not grow between updates, and the fire never ends on screen. The client should take in this sign-in data so both work.

Right now CityProxy has seed methods for other sign-in data, such as SeedAllianceCommentList. The sign-in handler in NetProxy moves the loading step to INIT_CITY_INFO and then goes straight to INIT_TROOPS_INFO. Nothing ever reads receive.city_info, so _city.yields and _city.burnEndTime keep whatever defaults they have. I'll add a seed method in the same style as the others and call it at the INIT_CITY_INFO step. The yields arrive keyed by a string resource id. I parse each key as an int and cast it to ResourceConstants, so a non-numeric key would throw. A null info should leave the city untouched. Null yields count as empty, but burn_end_time is still applied in that case.

The heartbeat check probably already uses yields and burnEndTime to grow resources and put out the fire, but I still need to confirm that. The test should start the game and wait until food in CityProxy grows past the server's starting value. It should also check that "update_city_defense" fires twice, once from the check and once from the main scene's by-name step.